The battery settings service updates its cached state for adaptive battery and dynamic charge as soon as it asks the backend to change a setting, whether or not the change took effect. When a write is cancelled or fails, the UI shows a toggle state that does not match the device. The overall enabled flag also goes stale after a single feature changes. In addition, the dynamic charge soft-dependency failure flag and its info text carry over from earlier availability checks. The wanted outcome is a UI that reflects only settings that really changed, and fresh failure info on each check.

Today every setter in this service calls SetSettingValue for "IBatteryExtender.State" or "IDynamicCharge.State" and then writes the new value into _adaptiveBatteryEnabled or _dynamicChargeEnabled without looking at what comes back. SetSettingValue returns a result. The proximity service already treats a CancelChangeResult or FailResult there as failure. So when a user cancels a prompt or the backend rejects the write, the cached state here moves anyway, and the toggle shows the wrong position. The individual setters also never recompute _isEnabled, so the combined flag can disagree with its two parts.

My fix is to gate each cache update on SettingsChangeResultEx.IsSucceeded from RalveZa.Contract.Settings, so I need that using directive. The proximity service checks result types inline. I would rather use the shared helper so that "success" means one thing everywhere and a new failure result type is handled in one place. In the two individual setters, once the write succeeds, I recompute _isEnabled as _adaptiveBatteryEnabled || _dynamicChargeEnabled. That way the combined state follows the parts. In the combined setter I only guard the per-feature assignments. I am leaving its own handling of _isEnabled alone for now, and that still needs a look.

CheckDynamicChargePluginAvailable sets _isDynamicChargeInSoftDependencyFailure and _dynamicChargeFailureInfoText only along some paths. A later check that finds the plugin healthy could therefore keep an old failure message. I reset both at the top of the method so each check starts clean. The existing try/catch blocks stay as they are. A thrown exception already leaves the cache untouched, because the assignment comes after the call.

Edge cases: the combined setter may succeed for adaptive battery and fail for dynamic charge. Each cached field should then end up matching its own outcome. The lock checks and the AdaptiveBatteryOnly early return stay as they are. Tests should stub SetSettingValue to return success, cancel and fail results. For each case they should assert the cached feature state and IsEnabled, and check that a healthy availability check after a soft-dependency failure clears the failure flag and text.